In the WPID negotiation test, the operator prompt asks for a new coil of type L42MM. The test case is started with the SPP coil, and the next prompt asks the operator to centre the SPP coil. Operators should be asked to fit the SPP coil, so the prompts agree and the capture runs on the right hardware.

Right now the sequence starts the test case through StartTestCase_V_1_3 with CoilType.SPPCOIL and SectionID.PTX_CPX_NEG8_WPID_Tests. It then calls Pol_UserInteractions with TestAction.WaitForNewCoil and CoilType.L42MM, and after that WaitForCoilCentered with CoilType.SPPCOIL. The coil-swap prompt is the odd one out. The comment says capture covers the swap and centring, so if the operator follows the prompt and fits an L42MM coil, the messages gathered by waitforvalidMsgs come from the wrong coil. This is probably a copy-paste slip from a neighbouring test.

The fix is to pass SPPCOIL to the WaitForNewCoil prompt. That matches the start call and the centring prompt, which I treat as the intended coil. I'll also check the sibling test files in this V_1_3_3 negotiation folder for the same mismatch. A check should assert that every coil prompt in this test names the same coil as the StartTestCase call.